Every concrete interaction class (device, accessory, humidifier and mask prescriptions, downloads, performance codes, patient messages) repeats the same boilerplate: it builds its own data object and adds a hand-written typed Data property that casts InteractionData. I want that shared once, so each subclass only declares its data type and interaction type, and the cast can't drift out of step with the constructor.

Today DeviceRxInteraction derives from Interaction, passes a new DevicePrescriptionData into the base constructor along with InteractionTypes.DeviceRx, and exposes Data by casting InteractionData to DevicePrescriptionData. The same pattern appears in PatientMessageInteraction, DownloadInteraction, PerformanceCheckCodeInteraction and the accessory, humidifier and mask Rx classes. Nothing ties the type created in the constructor to the type used in the cast, so a copy-paste slip only shows up at runtime as an invalid cast.

I'll add a generic abstract Interaction<TData> next to Interaction, constrained to InteractionBaseDT with new(), that creates TData itself and owns the typed Data getter. Subclasses then pass only the guids and type. I'm keeping the non-generic Interaction as the base, not replacing it, so code that handles interactions uniformly probably keeps working, though callers still need a look. Overrides like CreateSummary and DeviceRx's InteractionSummary are untouched. A test should construct each subclass and confirm Data is non-null, of the expected type, and is the same object as InteractionData.